The monster drop logic puts an explicit cast on every prefab it assigns to the drop slot: heart, bullet item, coin and coin pocket. The casts add clutter, and if a prefab field ever holds the wrong kind of asset, the mistake only shows up at runtime. The drop assignments should be plain and checked by the compiler. Which item drops, and how often, must not change.

Right now the drop code tries the heart roll against dropHpRate first, then the bullet roll against dropBulletRate, and each pick only happens while dropItem is still null. When retrunFlag is set, the bullet becomes a guaranteed fallback. The gold path rolls Random.Range(0.0f,0.8f) against dropHugeRate, picks coinPocketPrefab and multiplies myGold by 10, or else picks coinPrefab. Every one of these assignments casts with (GameObject). If the prefab fields are GameObject, the cast does nothing. If they are a looser type, a wrong asset only fails when a monster dies. I want to drop the casts so the compiler checks the types instead. I won't switch to an "as GameObject" conversion. It would quietly yield null, and in this code a null dropItem falls through to the next roll, which silently changes the drop odds.

For this to compile, heartPrefab, itemBulletPrefab, coinPrefab and coinPocketPrefab all have to be declared as GameObject. I still need to confirm or change those declarations. If any field's type changes, I need to check that the Inspector references on the monster prefabs and scenes still hold and don't come back empty. The control flow, including the DropItem(2) branch, stays as it is. A test should confirm that the project compiles, that the heart wins over the bullet when both rolls succeed, that the bullet is still guaranteed under retrunFlag, and that a coin-pocket drop still multiplies myGold by ten.